When a stored window-tolerance table has the right two-column shape but values that break the precision rule, its contents are thrown away and the table is rebuilt from whatever entries the grid already holds. Instead, the user's stored tolerances should load into the grid, truncated to the allowed precision, and be saved back.

Today, when SettingTableIsValid rejects the float[,] from WindowTolerances.Value, the code calls SyncWindowTolerances and returns. Going by the comment, that rebuilds the setting from the current ToleranceEntries, so a table that only has too many decimal places is lost. Only a bad shape deserves that fallback. A table whose values merely exceed the precision is salvageable, and discarding it silently throws away the user's data.

So inside the invalid branch I check that val is non-null and that GetLength(1) is 2. If so, I clear ToleranceEntries and SelectedToleranceEntries and refill the grid from SettingTableToEntries(val). After that, SyncWindowTolerances writes the corrected table back. I'm assuming SettingTableToEntries truncates to the precision, but that still needs a look, because otherwise the sync would write back the same bad values. A null table or a wrong column count keeps the old rebuild-from-entries path. A test should load a two-column table with excess decimals and assert that the grid and the saved setting hold the truncated values. It should also show that a three-column table still falls back to the existing entries.